A general's worn equipment list loses items. When an equipment update arrives with an Index that is not yet on the body, it is silently dropped unless the list is empty, so newly worn items never show up. Also, a general's cell is always stored as 255 no matter what the server sends. Both should reflect the server's data.

In the bagRes setter on GeneralAttribute, the branch for a non-empty equipmentOnBody only loops over the list and replaces entries whose Index matches bg.Index. Nothing handles a miss, so a second or later distinct item is lost. I'll track whether any entry matched, and append bg if none did. I'm keeping the replace loop as it is and not breaking early. That way, if the list ever holds duplicate Index values, they are all still replaced as they are today. The empty-list path already appends, so it stays as is. A test should equip two items with different Index values and expect both in the list. It should also re-send one Index and expect a replacement, not a duplicate.

The second bug is in the response-loading code. SetProperty for GeneralAttributeType.cell receives the expression response.Cell = 255. That assigns 255 into the response and then passes 255, which overwrites the server value and also mutates the response object. Passing response.Cell directly fixes both. Anything that relied on cell always being 255 probably needs a look. A test should load a response with some other Cell value, check that the cell property keeps it, and check that the response is left unchanged.